The helper adapter's tests cover only the plain case of catalog mapping. Much of the behaviour that helper authors and the host rely on has no test. This includes duplicate or incomplete helper registrations, broken map files, repeated public IDs, the arguments and PATH a script receives, empty or non-JSON script output, and catalog entries that are partial or need further mapping through the host. Any of these could change without anyone noticing. I want tests that fix each behaviour as it works today, so that a regression fails the build.

The adapter reads a set of helper directories under a root. Each directory can hold a map.json that names an extension and a command, and a catalog of DTD entries that pair public IDs with system URIs. The existing test class already has fixtures for this: WriteHelper, Write, WriteCatalog, NewAdapter, a warnings buffer in mWarnings, the root mRoot, and a host mapper in mHostMapper. The one catalog test I can point to checks that a single public ID maps to its system URI through MapUri and PossibleMappedUris. Everything beyond that simple path is untested, so I am adding tests and leaving the adapter itself alone.

For registration, I first check extensions that clash. One helper registers ".TXT" and another ".txt". The first helper should keep the extension, the comparison should ignore case, and exactly one warning should be written: "Two or more helpers have tried to register this extension: .txt" followed by a newline. In the same test, a map with only an extension and no cmd should leave that extension unregistered, so ExecuteHelper(".md", "") returns null. A map with only a cmd and no extension should register nothing and produce no further warning. Because the whole warnings buffer has to equal that one line, these two incomplete maps are also checked for staying silent.

Some faults should stop construction instead of being skipped. A truncated map.json should make NewAdapter throw some JsonException, so I use ThrowsAny to avoid tying the test to a specific subclass. After I fix that file, two catalogs that declare the same public ID should make construction throw ArgumentException. My guess is that the exception comes from a dictionary insert. Whatever its source, the test records that the type is ArgumentException, so a later change to that handling would have to be deliberate.

For running a script, I want to pin down two things. First, extra words in cmd arrive as arguments, so "run.sh one two" gives "$*" equal to "one two". Second, PATH holds only the python runtime directory followed by the nodejs runtime directory under mRoot's runtimes folder, joined with a colon. That check is exact on purpose, because leaking the host's PATH is the regression that matters most here. The separator means the test assumes a Unix shell, which the other tests already do by writing .sh scripts.

For output, a script that exits without printing should give an empty JObject and write no warning. A script that prints something other than JSON should also give an empty JObject, but should write a warning. I only assert that the warning text is not empty, since its wording isn't worth fixing in place. I check the silent case first so that the empty-buffer assertion is meaningful.

For the catalog, an entry with no system-uri, an entry with no public-id, and an entry whose system-uri is relative ("d.dtd") should all be dropped, so MapUri returns null for "-//T//B" and "-//T//D". A valid entry's system URI should go through the host mapper again, so "-//T//A" resolves to the file URI registered for "http://t/a.dtd", in both MapUri and PossibleMappedUris. A public ID that no catalog knows, such as "-//T//E", should fall back to the host mapper directly. I check both methods each time, because they probably follow separate code paths and could drift apart.